Several download handlers in the views and view models use local variable and method names that misdescribe what they hold. For example, `base64Boletim` actually holds a download link, `frame` holds a StackLayout, and `PrintImageTerm` prints the additive term. Rename them so the names match their contents and future readers aren't misled. Behaviour must not change.

In this view, the boletim tap handler and the ficha de aproveitamento handler both store the result of `vm.solicitaBoletim()` and `vm.solicitaFichaAproveitamento(etapaSelecionada.Id)` in a variable named `base64Boletim`. They then pass it straight to `DownloadArquivos.efetuarDownload` along with a file name. The name suggests base64 content, but the value is probably a link to the file. In the ficha handler the name is also wrong about which document it is. I'll rename these to `linkBoletim` and `linkFicha`. This stays a rename only: the IsBusy toggling, the `as Etapa` cast and the file names stay exactly as they are.

The same cleanup touches sibling files. There, `baseUrl` becomes `linkDeclaracao`, `frame` becomes `stack`, and in the view model `PrintContract2`, `PrintImageTerm` and the reused `linkcontrato` get descriptive names. Method renames break callers, so I still need to check the bindings, XAML handlers and the `documentoService.PrintAdditiveTerm` name across the project. No new tests are needed beyond confirming that the build passes and each download still fires with the same file name.